Closing the sample app's main window with sensors connected can end the process with an error. The cleanup runs on a pool thread and calls back into a form that may already be gone. Closing should reliably disconnect every sensor, dispose every driver, and empty both lists.

Today OnFormClosed queues the cleanup with ThreadPool.QueueUserWorkItem. That work item walks _Sensors.Nodes, calls RemoveSensorInterfaces for each sensor, clears the tree, and then removes and disposes every driver in _tsDrivers. RemoveSensorInterfaces marshals back to the UI thread through Invoke. By the time the pool thread runs, the form may already be disposed, and that Invoke can crash the process. The UI controls are also touched from a background thread.

Because OnFormClosed already runs on the UI thread while the form still exists, I'll drop the pool thread and run the same loop inline. The order stays the same: sensors are disconnected first, then drivers are disposed. The Invoke inside RemoveSensorInterfaces probably still works when called from the UI thread, but that needs a look. A test should connect a sensor, close the form, and then assert three things: the sensor's ConnectionState is Disconnected, Drivers.Items is empty, and Sensors.Nodes is empty. It should check these right after Close, with no waiting, which pins down that cleanup is synchronous.